When the product-analysis database connection fails to open, the failure is logged and swallowed. The client keeps a closed connection object, so callers can't tell anything went wrong. Separately, ConnectAll stops at the first failure, so a broken MES connection means the analysis database is never connected at all. Connect failures should reach the caller and leave no half-made connection behind, and each database in ConnectAll should be connected independently.

Today ProductAnalyseDataBaseClient.Connect catches every open failure, logs it and returns normally. The field still holds the unopened connection. A raw GetConnection then hands back a Closed connection, and the non-raw path's null check does not catch this case. The reconnect branch also logs "Reconnected" whether or not Connect actually opened anything. ConnectAll wraps the MES connect and the analysis connect in one try, so an MES exception jumps past the second connect.

My fix is for Connect's catch to keep logging, then call Disconnect to clear the field, then rethrow. The caller sees the real exception, and the next GetConnection with autoReconnect starts from null and tries again. A failed reconnect now throws rather than returning a dead connection, and I'll note that in the GetConnection summary. Because Disconnect now runs on a connection that never opened, it has to tolerate that. The Disconnect that calls EndRequest does so outside any try, so it could throw and leave the field set. I'll move EndRequest into the existing best-effort try that closes cursors. I'll give ConnectAll a separate try/catch per client. It still logs and swallows, so its callers are unaffected.

The tests should pin down three things. A wrong-port connect throws SqlException and leaves the raw connection null. GetConnection with autoReconnect false returns null. A later auto-reconnecting GetConnection opens. Another test sets MES_DB_CONNECTION to a wrong port and runs ConnectAll. It then checks that MES's raw connection is null and the analysis connection is Open. That null expectation assumes the MES client also clears its field on failure, which I still need to check.